The photo filter's options do nothing except the edge-averaging toggle. The outline pass gets no settings, and the shadow pass gets none either, so it always uses its fixed defaults. The same is true of the shadows-only options panel. Moving the white/black point, posterization or shadow and light level sliders should change the processed picture. Right now players tune sliders that have no effect.

Today `ProcessImage` sets `AverageEdgeDirections` and then calls both `_process.Process` and `_shadowsProcess.Process` on `_original` with null settings. The existing comment says `OutlineProcess` casts that null to `EdgeSettings` and then reads its fields, so the outline pass cannot be honouring the sliders. `ShadowProcess.ProcessSettings` falls back to a fresh `ShadowSettings` on null. I'll build an `EdgeSettings` from `LumWhitePoint` and `LumBlackPoint`. I'll reuse the white point as `LowContrastCutOff`, because contrasts below the white point should draw white and those from the black point on should draw black. That avoids adding a separate cutoff control.

For the shadow pass, the level sliders here count 0 to 255, matching the shadow histogram, so I divide each by 255f. `PosterizationLevels` passes through as is. The shadows-only `ShadowsOptionsController` also passes null, so it needs its own `ShadowSettings`. Its fields probably already hold fractions, so they go in unscaled. I should check that, along with the `ShadowProcess` comment that claims the controllers take the null path. A test should use a half-black, half-white picture. It should pin down that the pixel at the edge draws black while one deep in the black half draws white, and that a black output of 102 gives 0.4. It should also check that changing `ShadBlackOutput` on the shadows-only panel changes the result after a step.